Snapshot analysis cannot take AWS credentials for an Amazon RDS server. Such a server has no WMI, so processor and disk-queue checks never fire for it. Users need to give an access key and secret key on the command line so CloudWatch data can feed the same recommendations.

ServerCommand today builds its SqlConnectionInfo from Server, User and Password only. The RDS CloudWatch collectors need AWS credentials to query anything, and there is no way to pass them from the command line. I add AccessKey and SecretKey properties and copy them into GetConnectionInfo alongside the SQL login. That way every command derived from ServerCommand picks them up without changes of its own. The argument parser still needs a look to confirm that --accesskey and --secretkey bind to these properties the same way --user and --password do. I also need to check that SqlConnectionInfo exposes AccessKey and SecretKey.

On the snapshot side, the CPU and disk-queue collectors expose their hourly means, and the metrics are filled from them. The two analyzers accept either the WMI or the RDS collector. A non-SqlException from a collector is now recorded as that collector's exception rather than dropped, so bad credentials probably show up as a collector failure. Tests should cover an RDS run with credentials where CPU is at or above 50 or queue depth is at or above 10, and a non-RDS server where both keys stay null.